The run pickups test reaches into ship internals. It checks the fire-rate multiplier, the shot count and the ability controller's pickup count, which is exposed only so this test can read it, and at the end it checks the pickup controller's list. I want the test to keep to credits, maples and coins, so that gameplay code stops carrying accessors that exist only for tests.

Right now the test collects Credits and checks the in-game credits amount and the maple count. It then collects FireRate, CloneShip and Ability and asserts on `player.BoostController.FireRateMultiplier`, `player.ShotCount` and `player.PlayerAbilityController.PickupCount`. `PickupCount` is a public getter on the ability controller that only this assertion reads, and I'm dropping it from that class, so the Ability check has to go. The FireRate and CloneShip checks are the same kind of internal probing, so I'm removing them too. Without them the `player` local is no longer used. The `Pelsara.Galaga.Tutorials` using is also unused here, in line with other tests that now seed completed tutorials through `TestScene.LoadMain` JSON.

The credits-timeout test ends with `Assert.Empty(controller.PickUps)`. I'm dropping that too, so the test only pins the observable result: the credits object still exists, and after three seconds of `Engine.Run` it is gone. Whether `PickUps` should stay public on the pickup controller still needs a look. The credits, maples and coins assertions stay exactly as they are.